The test fixtures each rebuild the same helpers: profile and menu accessors, object lookup, restarting the game, log capture and returning-player setup. The copies drift apart and bloat every test class. These helpers should live in one shared place that every test class uses, so tests stay short and consistent.

In BootTests the boot test reaches through clMenuManager.GetInstance().pSubMenu and clGameRefs.pProfileManager directly. To relaunch the game it calls PlayerLoop.Reset() and then Boot(). MissionTests has its own private Restart that does the same thing. RunTests and MenuTests each define their own Profile and console-capture plumbing, with Until in RunTests and Menu and Find in MenuTests, and they set it up differently. I mean to move these into the GameTest base as Menu, Profile, Restart, Find, Until, Logged, BootReturning and BootAndPlay, and have each fixture drop its copy.

In this file that only means swapping in Menu, Profile and Restart. The behaviour must stay the same: tokens set to 1234 and saved survive a reset and reboot. Restart has to reset the player loop before booting, or the second boot sees stale objects. The test already pins down that the save persists across the restart. I still need to confirm that the shared log capture and static resets in the base constructor don't disturb the boot flow this test checks.